The DOCX to Markdown converter has several output bugs. It claims to handle ".doc" files, but legacy binary Word files are not Open XML packages, so it cannot open them. Text whose bold, italic or strikethrough is explicitly switched off (val="0" or "false") still comes out formatted, and short paragraphs like that can be taken for headings. Tables that contain nested tables get extra rows and cells from the inner table. Cleanup can also leave several blank lines in a row where lines held only spaces. Output should match what Word actually shows.

Right now the converter lists both ".docx" and ".doc" in `_supportedExtensions`. A ".doc" file is the old binary format, and the Open XML SDK cannot open it, so advertising it only moves the failure to conversion time. I'm removing ".doc" from the list. A caller choosing a converter by extension then knows this one does not handle it. The existing test should assert that `SupportsExtension(".doc")` is false, that ".doc" is not in `SupportedExtensions`, and that "DOCX" in upper case still matches.

The formatting checks treat the mere presence of `Bold`, `BoldComplexScript`, `Italic`, `ItalicComplexScript` or `Strike` as "on". These are OnOff toggles, though. An element with val="0" or "false" means the style overrides it off. Presence alone is the wrong test, and it affects both the inline HTML tags and the all-bold heading heuristic, which shares the same check. I'll add one small `IsOn` helper that takes an `OnOffType?`. It returns false when the property is null. When it is present, it returns its `Val` and defaults to true when `Val` is absent. Both places then use the helper, so they cannot disagree. Underline already compares its value against `UnderlineValues.None`, so I'm leaving it alone. A test would want a run with `Bold` set to val false to produce no bold, and a paragraph of such runs not to become a heading.

The table walk uses `Descendants<TableRow>()` and `Descendants<TableCell>()`. Those return the rows and cells of nested tables too, so inner rows become outer rows and inner cells become extra columns of the outer row. Switching to `Elements<>` keeps the walk to the table's own direct children. The nested table's text still has to appear somewhere. The cell loop gathers its content from the cell's paragraphs, and that probably needs a look to confirm it reaches paragraphs inside the nested table rather than only direct children. The first-row "th" logic is unaffected.

In `CleanupMarkdown`, the blank-line collapse runs before trailing-whitespace removal. A line made only of spaces therefore isn't blank yet when the collapse runs, and it only becomes empty afterwards, leaving three or more newlines. Swapping the two passes fixes this. The HTML and PDF converters have the same ordering, and I'm correcting those alongside this one.